When an order's detail lines are saved to PdaOpDetail, the ControloUser column does not end up holding the operator who made the operation. Each saved line should record that operator, so the audit data on order details can be trusted.

In clsFactura, the INSERT into PdaOpDetail lists its columns as IdOp, NumLinOp, IdLinhaDoc, IdProduto, QtLinOP, Registo, ControloUser, ControloData. The VALUES string is built by concatenation. After the quantity, it probably supplies the user before the Registo value. That would put the user into Registo and something else into ControloUser. I still need to check the tail of that VALUES expression to confirm the order. The fix I favour is to put ControloUser before Registo in the column list, so it matches the values. The other choice is to reorder the concatenated values. That touches more string building and is easier to get wrong, and the column list is the smaller, clearer edit.

The existing SelFormsTests case already checks IdOp, IdLinhaDoc, IdProduto and QtLinOP for two detail rows. I'll add a check that ControloUser reads "OP1" on both rows. Only ControloUser gets a new assertion. The value that now lands in Registo is worth checking too, but nothing here pins it down.